Requests to the ICBC pay gateway carry a timestamp taken from the server's local clock, but the gateway expects Beijing time. When the service runs in any other zone, such as UTC in a container, the signed timestamps are off by hours and orders or queries may be rejected. Timestamps should be Beijing time no matter where the server runs.

In the payment service, PlaceOrder and the order query both fill BaseRequest.Timestamp from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". The comment above PlaceOrder says only "local time". That value goes into the signed fields. DateTime.Now follows the host's time zone, so on a host that is not set to China Standard Time the gateway receives a time that is hours away from what it expects. The refund, merchant and response-building code share this same flaw. Some of them use DateTimeOffset.Now.LocalDateTime, which is the same local time under a different call, even though their own comments already say 北京时区. All of these call sites need the same fix.

I plan to take DateTimeOffset.UtcNow and call ToOffset(TimeSpan.FromHours(8)). Beijing has no daylight saving, so a fixed +8 offset is exact. It also avoids TimeZoneInfo lookups, whose ids differ between Windows and Linux ("China Standard Time" and "Asia/Shanghai") and would throw if the id is missing. The format strings stay as they are, and I will update the comments to say Beijing time. A test should freeze or capture UtcNow and check that the timestamp equals UTC plus eight hours in that exact format. It should also check that crossing midnight in UTC rolls the date forward.